The app-level UI tests check the main flows but never check the rules those flows rely on. Two of them need coverage. An odometer reading that is not above the vehicle's last one must be refused with a message and never saved. A mileage calculation without a vehicle must be blocked with a message. Without tests, a regression in either rule could corrupt mileage and expense data unnoticed.

The existing tests in this class drive the app through `Run` with scripted taps, typing and dialog answers. They then assert on screen texts, `Device.TopActivity` and the fake server's `Store`. They cover happy paths such as the vehicle label ending in "(HH-FL 5678)". Nothing checks what happens when the input breaks a rule. I am adding a short group of tests for that, using the same harness. The guards probably already live in the app, so I am not adding new ones.

For the odometer test I open the vehicle entry and enter 42000 as the end reading. Presumably that is not above the seeded last reading for HH-FL 1234, but the seed data still needs a look to confirm it. The test expects the message "The odometer reading is not valid." and no `next_button_layout` after dismissing the dialog. It also expects no stored reading of 42000 for that vehicle, so the server side is checked as well as the UI. For mileage I pick a favourite journey without choosing a vehicle and tap calculate. The test asserts that the app stays on `MileageCalculationActivity` and shows "The vehicle is missing."